The test project covers only part of the processing chain. The preliminary control of the input file (OTtPrel.ControlPrel), the geographic FINESS check (OControl.ControlFiness), the anonymisation output (OAnonymisation.CreaAno) and the export archive (OExportation) have no tests. These stages renumber entries, recode fields, compute ages and delays, write several side files and name the archive sent onward. A regression in any of them would produce wrong or misplaced data without any test failing. I want tests that fix their current observable behaviour on small, hand-built fixed-width inputs.

The existing tests in this class already use NouvelleConfig, DossierTravail and Encoding.Default to check things such as the "Ligne 6 A 000000002" message in the invoicing log. The four stages I want to cover read fixed-width records whose meaning depends entirely on column offsets. Writing those records by hand as literal strings would be unreadable and fragile, so I will build each line as a blank string of a given length and drop values in at given positions. I will add a second small helper that writes lines to a file under DossierTravail, and a third that builds a standard 'A' record from sex, entry number, birth date and entry date. Inline literals like the ones in CreaAno are still fine where the layout is short.

For ControlPrel I want one input that exercises most branches. It should hold a valid A with its B and 8 children, an A of the wrong length (264 instead of 265) followed by a C that then has no valid parent, an A with sex 9, and a junk Z line. The test should pin several things. The generated file starts with a 59-space header. Entry numbers are replaced by sequential ones, including in the linked B and 8 lines. Sex 1 is written as 2, while an unknown sex falls back to the civility field. The delay file and the correspondence file have exact contents, and the log reports its counts. Since spacing inside the log strings matters ("à traiter =  7"), I will assert the exact substrings. The error file should list the bad A and the orphaned C with their tab-separated messages. I also want the edge case where every line is an error: bTtOk must then be false, so I will reuse the same object with a new sFicUtil.

For ControlFiness the point is the error report. A second A with an unknown geographic FINESS 999999999 should produce exactly one "Ligne 2 A 000000002 Finess 999999999" line in erreur.TXT. Pointing the reference directory at the work folder, where no reference data exists, should throw commun.OException. I need to check which directory name the method really expects for the reference files.

CreaAno is the most layout-sensitive part. PRIEJ records get the age ("044" from the delay file), the sex, and the postal code replaced by "BBB". A single character is dropped and padding is inserted after the CG block and at the end of the line. PRIJF and PRIEV each take their own delay value at their own offset. PRIZD carries five delays at 21-column intervals and keeps its length. Lines of an unknown type (PRIXX) must not appear at all, which is why I expect four output lines. The .AN file should combine the FINESS with the content of Ano.tmp from the work directory, so the test has to create that file first.

For OExportation I only need to fix the naming. After MajParam with "710780115.2024.3" and then an empty string, sNomExp should be that triple with an .EXP extension under sDirExp. GenereExport should then create the file and set Finess, Annee, Periode, ArchiveID and SignatureApplicationGeneratrice from the parameters and the signatures. I should confirm the backslash separator in sNomExp matches how the class builds the path.

No production code changes. If an assertion fails, it shows either a misunderstanding of the layout on my side or a real defect, and I will check which before adjusting anything.